On devices reporting Chinese Simplified or Chinese Traditional, the menu stays untranslated, because only the plain "Chinese" language name is recognised. Those users should see the Chinese labels, such as "设置" for the settings title. The menu tests should catch any regression in this.

The language setup takes Application.systemLanguage.ToString() and compares it exactly, case-sensitively, against each supported name. The Chinese branch checks for "Chinese" with Equals, but Unity's SystemLanguage enum also has separate simplified and traditional members. A device reporting either of those matches no branch, so every label keeps its default text. Matching "Chinese" as a prefix catches both variants and the plain name in one condition, which is simpler than adding two more Equals checks to the chain. The header comment says the Chinese variants reach no branch, so it needs updating too. The same pass fixes a few strings that are wrong for their language: Greek gems, German coins, the Russian exit title, the Spanish time-left label, and the Chinese kids-mode heading.

In the existing Arabic menu test I also want to pin one button label, sett_On_btn_txt, against ArabicFixer.Fix("على", false, false), because the title assertion only checks the character range. Then, inside the same try/finally so SYSTEM_LANGUAGE is still reset, I set it to "ChineseSimplified", restart, open the menu, and assert that the settings title is "设置".